Two test classes each keep their own private copy of a helper that sets an axis coordinate on the simulated machine and then makes the sensors follow. Each copy reaches the rig's private Follow step through reflection. Tests should be able to move an axis and have the sensors update through the rig itself, with one shared definition and no reflection, so the duplicates cannot drift apart.

Right now each test class defines a static Place(rig, axis, pos). It locks rig.Mac.SyncRoot and writes Mac.Coordinates[axis]. It then looks up the non-public instance method "Follow" on Rig with BindingFlags and invokes it. The lookup uses a string, so a rename of Follow fails only at runtime. The logic is also copied into both files. Rig already owns Follow and already calls it after Park. The natural fix is a public instance method on Rig that does the same locked write and then calls Follow directly. Another option is to make Follow public and let each test do its own write, but that still leaves the locking duplicated in two places.

Once Rig has this method, both test classes call rig.Place(...) and drop their private copies. This file no longer needs the System.Reflection using. The other test class probably needs the same using checked, since it also used BindingFlags. Behaviour must stay the same: one lock around the coordinate write, then Follow. The existing tests show whether it does. In CheckHome, placing Scan_2 at 500 should still give a three-step HomeOrder, and placing BackPP_Z1 at 50 should still raise the alarm and EMG.